The formula window breaks in several situations. After the last formula is deleted, the window fails because it still tries to load rows for a formula that no longer exists. Clicking rename or delete with no formula left should simply do nothing. Saving a stored row whose question has since been deleted from the survey crashes; the user should instead be asked to choose the question again. Adding a row after such a row also fails. Applying the spinner value to selected whole rows overwrites the Id and question columns, which corrupts the rows, so only the number columns should change.

The save check looks up the row's question to get its question count, then reads `MyDt.Rows[0]` to compare against `DgvFormul_SoruNoSon`. If the stored row points at a question that has since been deleted from the survey, the lookup returns no rows and indexing row 0 throws. The right response is not to guess a question but to stop and point the user at the question cell. So I add a check for an empty result: it shows "Lütfen soru etiketini seçiniz.", moves `CurrentCell` to the `DgvFormul_SoruAdi` cell of that row, sets `AllowUserToAddRows` back to true and returns. That is probably the same pattern the neighbouring checks use, so the grid is left editable in the same way.

The same kind of row also breaks the new-row handler. New rows copy the question picked most recently through `SonSoruIndex`, and only 0 currently falls back to the first item. When the last loaded row's question is not in the combo's item list, `SonSoruIndex` probably ends up as -1, because that is what an index lookup returns for a missing item, and `Items[-1]` throws. I change the fallback to `SonSoruIndex <= 0` so that the missing case starts on the first question as well. The other branch does not change.

Deleting the last formula is the next problem. `CmdSil_Click` rebinds `CmbFormul`, and rebinding fires `SelectedIndexChanged`. With an empty table the selected index is -1, yet the handler still resets `SonSoruIndex` and queries rows for `SelectedValue`, which is now null. Since `CmdSil_Click` already clears and locks the grid when nothing remains, the handler can return early when `SelectedIndex == -1`. I put this next to the existing "Bekle" tag check rather than guarding each use of `SelectedValue`. There is nothing to load in that state anyway. I also update the comment in `CmdSil_Click` to say that the grid is cleared here.

With no formula left, both the rename button (`button1_Click`) and `CmdSil_Click` should do nothing. For delete, I put the `SelectedIndex == -1` check before the confirmation, so the user is not asked to confirm deleting nothing and no delete statement runs with an empty id. For rename, I return before the InputBox opens.

`Button2_Click` writes the spinner value into every selected cell. When whole rows are selected, that includes the Id, question Id and question name columns. A decimal in the Id cell would turn the row into a wrong update or insert, and a number in the question cells would break the question link. Those three columns come before `DgvFormul_SoruAdi`'s successors, so the simplest fix is to write only when `ColumnIndex > DgvFormul_SoruAdi.Index`. I considered checking each column by name, but that would be longer and would have to change whenever a number column is added. The index test does depend on the column order staying as it is, so I write that down in the comment.

Tests should cover the following. After deleting the only formula, a second delete and a rename leave the formula count at zero without throwing. Applying a value to fully selected rows changes the number columns and keeps the Id and question. A stored row whose question was deleted produces the prompt on save instead of an exception, and adding a new row after loading it starts on the first question.